Entities in the IFC code base reach their owning model through a field called `anr`. The name is unclear and tells a reader nothing about what the field holds. Every access to the model's entity table, export schema or tolerance goes through it, in relation classes, property sets, work controls and swept solids alike. The owning-model reference should carry a name that says it is the model, used the same way in every entity class. Behaviour, output and schema handling should not change at all.

In IfcRelAssociatesMaterial the material is stored only as `materialIndex`. It is looked up again on each access through `anr.Entities[materialIndex]`, both in `SelectedMaterial` and in `LinkToAssociates` and `RequestNodes`. The IFC2x3 empty-string check in the STEP output reads `anr.ExportFlag`. The class summary comment names `anr.Entities` as well. Nothing is wrong with the logic. The problem is that `anr` is an opaque name for "the model this entity belongs to", and it appears in many files.

I am renaming the field to `mModel` rather than adding a wrapper property alongside it. A wrapper would leave two names for the same thing, and `anr` would keep spreading. The rename has to happen everywhere at once, because the field is probably declared on a shared base entity class. Every subclass that touches it needs updating: ProfileAssociation, including its constructor that passes `a.anr` to the base; the property set and single-value classes; IfcWorkControl, IfcRelSequence, ProcessAssignment and StepComplexEntity; and IfcSurfaceCurveSweptAreaSolid, where `anr.Tolerance` feeds the sweep and the document tolerance swap. The declaration itself and any files I have not yet opened still need a look so that nothing is left referencing the old name. The comment in this class's summary should change too, so the docs stay accurate.

Since this is a pure rename, the compiler catches any missed reference. A useful test still exports the same model under IFC2x3 and another schema and checks the STEP text is unchanged. That covers the empty-material case, which returns an empty string, and the schema-dependent fields in property and sequence output.